The demo script covers the model helpers, but nothing in it shows the MotionBlend component driving a character's Animation from its state table. Someone reading the demo cannot see what happens when a state is played, cross-faded, slowed or sped up, queued once or on a repeating timer, sampled at a point in time, or destroyed while its timer is still running. Nor can they see what an unknown state or a missing Animation returns. The demo should walk through all of this on a character that is loaded the way a scene loads one, and print what is playing after each step.

The demo is a flat script. It builds objects, calls methods, advances time with Frames(n) and prints what it finds. Judging by the timings I plan to print, each frame is 0.05 s. The last section checks models with no renderer. I want a section after it for MotionBlend, in the same style. The new test class asserts the exact values, and this section lets a reader watch the same behaviour step by step.

The setup has to match how a scene loads a character. The GameObject starts inactive. I add the Animation and three clips named idle, run and attack, then the MotionBlend with its JSON textAsset, and only then activate the object. If the object were active from the start, Awake would run before textAsset is assigned and the table would be empty. Each clip drives a different axis of localPosition, chosen with "xzy"[i], and has a different length, 2f / (i + 1). That way, when I sample, the printed position shows which clip moved the transform. The table gives blend values of 0.2, 0.4 and 0.1, so CrossFade(1) with no time given should use 0.2 s.

A small local helper, Playing(), prints the weight, normalized time and speed of each action that is playing, or "nothing". I print it after every step so the output explains itself. I print the motionBlends dictionary first to show that Awake read the table. Then come PlayNewAction with a start time and speed, Play switching to another state, an unknown state 9, and a separate "statue" object with a MotionBlend but no Animation. Those last two should return false rather than throw.

For cross-fades, I check the table's own fade time at the halfway point and at the end, then an explicit 1 s fade, then CrossFadeNewAction and CrossFadeNewActionWithBlend with their time, speed and blend arguments. For speed and time, SetActionSpeed and SetActionNormalizedTime act on the given state's action. CrossFadeWithSpeed(1, 3, false) shows that passing false skips a fade into the action already playing. After that I chain CrossFadeWithSpeed and CrossFadeWithNormalizedTime.

The queue section is where the edge cases are. PlayQueued with a 0 interval should start run once idle completes. CrossFadeQueued with a 0.5 s interval repeats on the LuaLooper timer. I print at 0.45 s and again at 0.55 s so the first firing falls between the two prints. The looper counts a timer as due when its remaining time is at or below 0.0001, so a 0.5 s interval made of 0.05 s frames fires when expected even though the floats do not add up exactly. StopMotionTimer(true) and StopMotionTimer(false) should differ: one probably pauses the timer and the other probably removes it. I print 1.5 s and 0.5 s later to show the difference. Stop() should then leave nothing playing.

Sampling covers SampleAnimation at 0.5 and at 2, where 2 should clamp to the clip's end. Last, I start a timer and destroy the character while it runs. After advancing 1 s, the demo must still complete normally. That means a scheduled callback must not touch a destroyed Animation. MotionBlend's teardown probably needs to unschedule its timer, and I still need to check that. The matching tests should pin down the same points: the table is read on activation, calls answer false for unknown states or a missing Animation, the cross-fade weights at the halfway point, speed and normalized time after each call, when the queued timer fires, and the state after destruction.